Stopping the service while a process-analysis pass is running is unreliable. The stop routine can run alongside the pass and overwrite the server time and audit repository that the pass is using. When the pass finishes, it turns the timer back on, so the service keeps analysing, killing and starting workers after it was told to stop. I want a stop that happens during a pass to wait for that pass to finish, then kill everything and leave the timer off. No pass should run on top of the stop's cleanup.

Today OnTimer and OnStop share the same shape. Each disables `_timer`, fills `_serverNow` from `GetServerNow()`, opens a connection, and stores a new `AuditRepository` in `_auditRepository`. Then it does its work: KillExpired, UpdateDll and StartProcess for the timer, or KillAll for the stop. Both clear the two fields in a `finally`. OnTimer's `finally` also sets the interval to 120000 and re-enables the timer. The `ElapsedEventArgs` handler probably runs on a thread-pool thread, and the service host calls OnStop on its own thread. So nothing keeps the two apart. A stop in the middle of a pass swaps the repository out from under KillExpired or StartProcess and then nulls it. The pass's `finally` then re-arms the timer after OnStop disabled it. Disabling the timer in OnStop before the pass ends does nothing, because the pass enables it again.

I want a single private lock object held for the whole body of both methods, from disabling the timer through the `finally`. Then a stop that arrives during a pass blocks until the pass has cleared its fields and re-armed the timer. After that, OnStop disables the timer itself, so the stop's `Enabled = false` is the last word. A "stopping" flag checked in OnTimer's `finally` would stop the re-arming, but it would not stop the two from writing the same fields at once. Passing the connection and time down as parameters instead of fields would also remove the sharing, but it touches every callee. Serialising the two entry points is the small, local fix. The "Parando" and "Analisando" log entries can stay outside the lock, so they still mark the moment each one was asked for.

One edge case is an Elapsed event that is already raised and waiting on the lock while OnStop holds it. When OnStop releases the lock, that pass could still run and re-arm the timer. I need to look at whether that can happen here. Passes themselves do not overlap, because each disables the timer first and only re-arms it at the end.

A test should start the service and wait until the first pass logs its start, not its end. It should then call OnStop and check two things: the stop completes after the pass, and no later pass starts. The test helper needs to wait on a chosen log text, "Analisando" as well as "finalizada", with a finer polling step so it catches the pass while it is running.